The party select screen sizes its per-member loops and slot-index math with a separate character-count constant instead of the party's own member enumeration. The member count should come from one source, so the UI stays consistent if party size or that constant changes.

In CUIMMPartySelectParty, the ID decoding subtracts CPartyData.CHARACTER_NUM to skip the leading member entries before dividing and taking the remainder by CCharacterData.EQUIPMENT.NUM to get the member and the equipment slot. The setup loop that registers each member's goSprCharaBtn as a drag panel also runs to CHARACTER_NUM. Yet the results are cast to CPartyData.MEMBER and index sMember, which the other code treats as MEMBER-sized. If the two counts ever differ, the slot math shifts or the loop runs past sMember. I will use (int)CPartyData.MEMBER.NUM in both places so the code depends on the enum alone.

CUISelectPartyPartsController has the same loops, so they change together. Once they are converted, I should search for any remaining CHARACTER_NUM uses before deciding whether the constant can go. A test should check that the first ID after the member entries decodes to member 0, slot 0. It should also check that every member button is registered exactly once.